A note that the advanced find returns cannot be shown in the notes window or opened in the record editor unless it is a list-row note. Any note object that turns up as a result, including a full NoteItem, should display and open the same way. Today that behaviour belongs only to the list-row note type.

Today NoteListItem implements IInformationFormHost. It reports that it can display in the main form and can open an information form. Its container id is 16 when NoteItemId equals ViewContext.Project and 12 otherwise. It opens RecordEditorForm on screen 220 with its RecordId. NoteItem, which also derives from Note, implements none of this. So whether find can show or open a note depends on which concrete class the result happens to be. I'm moving the interface and its four members from NoteListItem to NoteItem, keeping the logic unchanged. I'm not hoisting it into Note, because other Note subclasses probably should not all become form hosts.

Dropping the interface from NoteListItem means any code that casts a NoteListItem to IInformationFormHost, or checks it with "is", stops matching. Those call sites need a look, and find should probably produce NoteItem instances now. A test should pin four things: a NoteItem result yields container 16 or 12 according to ViewContext.Project, and opening it gives RecordId, 220 and RecordEditorForm.